When duck_audio lowers a background track under a voice, keyframes that already exist on the background clip's volume lose their interpolation. A held volume step should keep its hold shape after ducking, so the user's deliberate automation is not turned into a ramp.

The duck_audio test in McpToolTests adds two clips, finds their audio tracks, ducks the background under the voice and checks that the reduction is 12 dB and that one clip was ducked. It never puts automation on the background before ducking, so nothing shows what ducking does to keyframes the user already set. Ducking probably rebuilds or merges the background's VolumeTrack keyframes, and the interpolation mode on existing points seems to be dropped or reset along the way. The fix belongs in the ducking code, which still needs a look. It should carry each existing keyframe's InterpolationOut through instead of only its frame and value.

The test should set volume keyframes on the background clip through set_keyframes: a hold at frame 0 at -6 dB, then a point at frame 20 back to 0, placed before the voice starts at frame 30. I will reach the clip through ProjectHub.ActiveSession's active timeline by track index. After duck_audio, I check that Keyframes[0].InterpolationOut is still Interpolation.hold, keeping the existing asserts on reductionDb and clipsDucked.